Several coroutine generator classes inside GlobalGameControls have short names such as me, mk and mm. These names say nothing about which coroutine each one runs. That makes the floor-load, game-finish and prisoner-chute flows hard to find and hard to follow when debugging or reading stack traces. These classes should have names that state their purpose, and game behaviour should not change.

Right now FloorLoad returns new me(this).GetEnumerator(). The finish-game path starts new mk(this) through StartCoroutine, and there is also a class mm built on GenericGenerator<WaitForSeconds>. Each of these is a sealed generator class with an owner field set in its constructor. Only the class names carry no meaning. The same cleanup is happening in the other partial files of GlobalGameControls, where lb becomes InitializeGameForStartGenerator, and in ArmMove. So I'll follow the existing "<Coroutine>Generator" convention, as used by LoadVeteranFileGenerator and BeginPlayWhenLoadedGenerator. I'll rename me to FloorLoadGenerator, mk to FinishGameGenerator and mm to PrisonerChuteGenerator, together with their constructors. The name for mm probably comes from the coroutine it drives; I still need to confirm which method calls it.

This is purely a rename. Nothing inside the MoveNext bodies or the yield types changes. I'm leaving lw alone in this pass. Because these are classes nested in a partial class spread across files, every place that constructs them has to be updated in the same step, or the build breaks. That includes the StartCoroutine call in the finish-game partial file, which needs to use FinishGameGenerator, and I still need to search for any construction of mm elsewhere. No test can check a rename directly. The check that matters is that the project compiles and that loading a floor, finishing the game and the prisoner chute behave exactly as before.